The info tooltip misbehaves when it is shown repeatedly. After a show where it stayed hidden because the text was not trimmed, it can stay invisible once the text is trimmed. Each new placement also shifts it further away. Every show should look the same and be placed the same.

When the text block is trimmed, the opening path calls AdjustToDPI and then AdjustSizeAndPosition. It never sets Visibility back. Probably some earlier non-trimmed show collapses or hides the tooltip, so it stays invisible for good. I reset Visibility to Visible at the point where we know it should show. The non-trimmed hiding path itself still needs a look. AdjustSizeAndPosition, depending on ResizeMode, seems to shift HorizontalOffset and VerticalOffset in place. Each later show starts from the already shifted values, so the offset grows with every open.

I don't add a separate reset in a closing handler. Instead I capture the offsets once, as nullable fields, before the first placement and restore them at the top of every placement. This keeps whatever the user set in XAML as the base. The catch is that changes to the offsets made at runtime after the first show are overwritten. A test should open the tooltip several times and check the offsets match each time. It should also toggle between non-trimmed and trimmed text and check the tooltip shows again.